Attaching the right trump-card ("king") script to a GameObject currently goes through a long hand-written switch in KingBaseData.AddActive that lists each index and its script class. Adding or reordering a card means editing that switch by hand and keeping it in step with the name list at the top of the class. I want the index-to-script mapping kept in one table next to the names, so the two are easy to keep aligned.

Right now AddActive switches on the index from 0 to 9, calls AddComponent with the matching generic type (DefActive, AddActive, FaultActive, RecallActive, N17Active, NTSActive, ReverseActive, AtkActive, CleanActive, TwoActive), then sets kingActive.KInfo.active from kings[index]. The order of those cases mirrors the kings string array, but nothing ties the two together except care. I'll put a static Type array beside kings, in the same order, with a comment saying it shares the same indices. Then AddActive becomes a single non-generic AddComponent(Type) call cast to KingActive. This needs a using System for Type. A generic helper or a dictionary would also work, but a parallel array matches how kings is already stored and indexed. The name AddActive is both the method and one of the script types. typeof(AddActive) looks only at types, and the old generic call already resolved the same way, so the clash is harmless.

One behaviour changes. The default branch used to return null for any index outside 0–9. The array lookup will instead throw IndexOutOfRangeException. So I need to check whether any caller passes an unchecked index and relies on getting null back. A test should confirm that each index 0–9 attaches the expected component type with KInfo.active equal to kings[index]. It should also confirm the two arrays have the same length.